The shared pattern-drawing helper is called everywhere through an unreadable class name, `zcBZ`. This makes the many call sites in chart shapes and rendering surfaces hard to read and search. Give it a descriptive name so callers clearly show they paint a fill pattern, with no change in behaviour.

This surface has two spots that paint a hatch pattern inside a clip. The first is the arc band, where the pattern box height is extended by the thickness (thick - top + bottom). The second is the plain bounding box (bottom - top). Both call `zcBZ.drawPattern` with a white background, alpha 255 and colour `c`. The helper does real work, but its class name says nothing, and the same opaque name recurs in the chart shapes, the PDF surface, the SVG-style writer and the polygon pattern overloads.

I will rename the class to `OZPatternPainter` and update every caller. I will not add a wrapper or alias, because that would leave two names for one thing. Arguments stay exactly as they are, including the thickness arithmetic. That matters because the only risk is a call site I miss, and a missed site fails to compile rather than misbehaving. More files reference the helper, so I still need a project-wide search for `zcBZ`. Tests only need to confirm that pattern output for arcs and polygons is unchanged.